The forge-then-title flow is only tested on a hand-built state. The test writes the blank medallion count, the count of kind 1 and u003's rank directly, then forges and gives the title 勇猛. That proves the screens work on data play may never produce.

The flow should be covered on the state real play reaches: the m01 story, the won event battle, forging kind 14 from its blanks, then giving it to u003 as a title. The test should also check the resource cost of forging and that the new title shows on the unit's info panel.

Right now two tests cover the medallion path. `MedallionReleasedInTheStoryIsForgedFromABattlesBlanks` plays m01 with the "set out at once" choice, so chaos becomes 1. It wins the e001 battle with division 5, opens the forge, and clicks tile `Medallion13`. It then asserts one kind 14 medallion and one fewer blank, and stops there.

The separate `MedallionForgedThenGivenAsATitle` writes to state directly. It sets `medals[0]` to 3, `medals[1]` to 0 and u003's rank to 1, then forges kind 1 from `Medallion0`. It asserts resource 2 equals 900 as an absolute value, and then gives the title 勇猛 through the MedallionSet screen.

That second test is the weak one. Its setup is not a state play produces. It forces rank 1 so that 勇猛's medallion requirement is met, and its 900 depends on whatever resource 2 holds at the start.

I'll drop it and carry the title step onto the end of the story test. The story test already reaches a real forged medallion, so I don't need to keep two tests doing half the job each. Since the test now also covers giving the title, I'll rename it to `MedallionReleasedInTheStoryIsForgedFromABattlesBlanksAndGivenAsATitle` and extend its comment.

For the cost, I'll read `Res(2)` into `stock` before forging and assert `stock - 100` afterward. The clear screen adds rewards to resources, so an absolute figure would be fragile. The relative check pins only the forge's price.

The title step reuses the same click path the old test used: close the forge, open the unit list's first top button, pick `Unit0`, choose the medallion, press `SetButton`. There are two differences. The tile is now `Medallion13`, and u003 is left as play leaves it, with rank 0 and no valor. The test should assert that the title is 覇者.

That rank-0 case is a real edge. If kind 14's title asked for a rank or valor that u003 lacks, the set would fail. So the assertion also checks that this medallion is usable straight from the story.

I'm assuming `Unit0` is u003 in the list after the mission. That still needs a look, though the lookup by id for `u` at least makes the data assertion on `u.title[0]` unambiguous.

Beyond the data, the test should pin down three things:
- `u.title[0].name` is 覇者.
- The info panel caption at `Barrack/InfoUnitPrefab/InfoImage/Panelname/uiWindowCaption01/Text_Caption0` shows 覇者.
- `medals[14]` is back to 0, so the medallion is spent.

The caption check covers the displayed side, which the old test never looked at. The existing assertion that `blanks >= 2` stays, so forging one still leaves a blank.

No other code needs to change. `StartMission`, `Do`, `At`, `Res` and `Shown` are existing helpers.